The summary documentation for SimpleIoC says a type with no registration is built as itself, but in practice an unregistered interface yields null. The docs should state this behaviour so callers know to expect null and handle it, rather than finding out from an inline comment.

CreateInstance resolves the contract through ResolveType. If the resolved type is still an interface, it returns null before it looks at the arguments. That matters to anyone calling the container, but the only place it is written down is an inline comment inside CreateInstance. The class summary promises that any unregistered type is built "as itself", which cannot be true for an interface. So the public description and the real behaviour disagree.

I'm moving the statement into the class summary: an interface nothing is registered for comes back as null. I'm dropping the inline comment so the rule is not kept in two places. The comment's remark about callers falling back on defaults is about what other code probably does, so it does not belong in the contract. Behaviour stays exactly the same because only documentation changes. No test is needed beyond what already covers CreateInstance returning null for an unregistered interface, though it is worth checking that such a test exists.